The rates, mine and cars time-to-threshold estimates all run through one shared routine that takes a sample list and a threshold. That coupling makes it hard to adjust one estimate without silently changing the other two. Each of the three estimates should hold its own full logic: the minimum sample count, the trend fit, the positive-rate guard and the hours-to-threshold calculation. Each should return exactly what it returns today. This lets the rates, mine and cars estimates evolve separately, and a change to one can be reviewed on its own.

Today c2YQf6 returns Nothing for any kind other than "rates", compared case-insensitively. Otherwise it delegates to EstimateCrossing with Me.a and Me.P.h. b0S4Le passes Me.I and Me.d, and n0WLx8 passes Me.b and Me.x. EstimateCrossing does the real work. With fewer than Me.c samples it returns Nothing. Otherwise it orders the samples by G descending and fits a trend with Cm02Da. It gives up when the trend is Nothing or its rate r is not positive. Then it returns now plus (threshold − last G) / r hours. All three estimates therefore share a single body, and any edit to it hits all three.

One option is to keep the helper and add parameters or switches for each caller. That leaves the coupling in place and makes the helper harder to read. So I am inlining the body into each function, each using its own fields. In c2YQf6 I fold the sample-count check into the existing early-return condition next to the "rates" test. b0S4Le keeps the existing comments about the sample minimum and the worked hours example. n0WLx8 gets the same steps with Me.b and Me.x. After that EstimateCrossing has no callers in these functions and goes away. I still need to search the rest of the partial class and the project for other callers before deleting it.

Behaviour must stay exactly the same, so the edge cases carry over unchanged. A count below Me.c returns Nothing. A null trend or a rate of zero or less returns Nothing, which also keeps the division away from zero. The value used is still ordered.Last().G over the descending ordering, as before. The short-circuit OrElse in c2YQf6 means the count is only checked for "rates".

Tests should pin the result of all three functions so that later changes to one show up. Each should return Nothing when there are fewer than Me.c samples and when the fitted rate is zero or negative. The commented example should hold: a threshold of 100, a last value of 80 and a rate of 4 give roughly five hours from now. c2YQf6 should return Nothing for kinds other than "rates" regardless of case.